On the first base stage, the training dialog appears, but the stage is already marked Playing while the trainer speaks, so Escape can pause mid-dialog. The stage should wait in Cutscenes until the lines finish. Then play should resume properly, with the enemy readout shown and controller focus back on the card bar.

After the one-second realtime wait, the stage-start coroutine opens the training dialog when Skip_Training is unset. Only afterwards does it set Game_Status to Playing and call UI_Status. The dialog probably runs on its own and puts the status into Cutscenes. That Cutscenes status is then overwritten right away, so Escape still reaches the pause path. I'll set Playing and call UI_Status before the dialog branch. The dialog's Cutscenes status then stands, and stages without training still get Playing before StartBattle_Dialog.

The dialog then has to hand back Playing itself. In Language_UI, I'll set Playing and call UI_Status before _CutScenes_Share_3, so the refreshed UI returns a controller's focus to the card bar. I'll also drop the later bare assignment. A test should enter stage 0, tap Escape, and confirm there is no pause or pause menu. After the dialog, it should check Playing and the M_E_show position, and the existing dialogue test should check focus on focus_Dcard[0] with a pad.